The command-type enum in Foundation.Interfaces has new descriptive member names. Callers written against the old uppercase names (SET, SUBSCRIBE, RECALL, PERCENT_BUMP and so on) no longer compile. Those old names should keep working and mean exactly the same values as the new ones.

The enum now carries names like SetSV, Subscribe, Unsubscribe, DevicePresetRecall, SetSVPercent, SubscribePercent, UnsubscribePercent and BumpPercent. The percent members carry Description attributes for display. Code that still refers to the older uppercase names breaks, and I don't want to touch every call site at once. I'll add the old names back as aliases, each assigned to its new counterpart, so both names share one underlying value. Then switches, comparisons and any stored integers still agree.

The catch is that aliases share values. Enum.GetValues may return duplicate values, and name lookup on a value may return either name. Any code that fills a UI list from the enum or reads Description attributes by value still needs a look. I give the aliases no Description. A test should pin each alias as equal to its new member and check that existing description lookups are unchanged.